On the company detail form (frmDetailSociete), the opportunity filter checkboxes for company, partner and competitor build their id_type_relation condition from an enum that was not made for relation types. The filter should use the values that actually identify relation types in the data, so that each checkbox selects the opportunities it is labelled for.

Today the visual filter calls SqlTools.addCheckedFilter three times, once per checkbox: chk_FiltreOpport_Societe, chk_FiltreOpport_Part and chk_FiltreOpport_Conc. Each call compares the "id_type_relation" column against a member of eRelation (Societe, Partenaire, Concurrent). The column stores relation type ids, so the values should come from eSchemaTypeRelation, the enum the relation schema uses. Other forms are moving off look-alike enums the same way; frmDetailEtablis now uses eSchemaTypeRelation.Aucun for its relation type. eRelation's numbers may happen to match today, but nothing ties them to the column, and any mismatch quietly filters on the wrong relation type.

I switch the three arguments to eSchemaTypeRelation.Client, Partenaire and Concurrent. The company checkbox maps to Client, because that is the schema name for the company's own relation. The strFiltreRelation and strFiltrePartTrait accumulation and the addAnd calls stay as they are. I still need to check that Client is the right counterpart for the old Societe value. I should also look for other places that build id_type_relation filters with eRelation. A test should check each checkbox alone and all three together, and confirm the generated condition uses the schema ids.